The debug text overlay reads and writes its colour through a bare index 0 into the style's TextColor array. Nobody can tell which colour slot that is. It should name the base colour slot so the code says what it means and stays correct if the slot layout is ever reordered.

The TextColor property getter returns debugTextSTyle.TextColor[0], and setStyle assigns the incoming colour to the same index 0. Both rely on slot 0 meaning the base text colour. That is a magic number. It matches the other cleanups going on across the project, where string literals and integer casts like (MoveMapTypes)6 are being replaced with named members. Here I want to index with CustomColor.ColorBase, which the engine probably defines for exactly this slot.

The getter and the setter have to change together. If they pointed at different slots, a value written through TextColor would not read back. Behaviour should not change as long as ColorBase resolves to 0, which I still need to confirm in the engine before relying on it. A test should set TextColor and check that the same colour reads back. It should also check that the rendered style uses it as the primary text colour.